The view-entry type names in AlfaViewEntry.Types are being made consistent across the code base, and the content-area page type is losing its old name. This property editor still checks entries against the old content-area page member. It needs to follow the new naming so its page handling keeps compiling and behaving as before. That handling covers when "AllowMoveContentPageItems" is shown, page renames, and the width and height adjustments for items placed on a page. Nothing the user sees should change.

This editor compares entry types to AlfaViewEntry.Types.ContentAreaPage in four places. First, it shows "AllowMoveContentPageItems" for content areas and content-area pages. Second, when "Name" changes on a page entry, it acts before base.ChangeMember runs, so ent.Name still holds the old name and aVal holds the new one. Third and fourth, when Width or Height changes and parentEntry is a page, it calls CA_ExpandCustomizationManager.AdaptUserDefinedLayoutWidthHeight. int.MinValue fills the slot that is not changing, and height is first checked to be between 1 and 12. Elsewhere the enum members are being renamed: the content-area page member becomes Page, and the EntryType.CAPage mapping is rewired to it in both directions. So these comparisons have to move to Page or the build breaks.

I could keep ContentAreaPage as an alias with the same value as Page. I would rather not. Other code turns these members into strings with ToString(), for example the values in a section combo. With two names on one value, the string that comes out becomes unclear. A straight rename keeps one name per type. It also keeps this file's logic exactly as it is: I only swap the member name and leave the conditions, the parentEntry null check and the int.MinValue placeholders alone.

Two things still need a look. Stored configurations may keep the type as a string, and those would need migrating or mapping. Any other files that still use the old names need updating too. A test should pin that an EntryType.CAPage entry maps to Page and back. It should also check that "AllowMoveContentPageItems" is visible only for content areas and pages, and that changing width or height on a child of a page still calls the layout adaptation.